Traffic cars misbehave in two ways, and no test catches either. When a heavier body hits a traffic car hard, the car can fly off far faster than the crash should allow. The push is meant to give a speed change, but it currently grows with the car's mass. Separately, a traffic car sent to reset may never come back. It should return to its start hidden, reappear once the spot has stayed clear for 3 s, and then drive on. Both behaviours need fixing and need AI tests that pin them down.

In TrafficAI's crash handling, a hard hit pushes the car with `AddForce` along `vExplosionRight`, scaled by `fImpactStrength`, `k_fCrashStrengthForceScale` and `m_rigidbody.mass`. It also adds two torques built the same way. All three use `ForceMode.VelocityChange`, and then the state changes to `k_eResetting`. `VelocityChange` already ignores mass, so the extra `* m_rigidbody.mass` turns the velocity change into something proportional to the car's mass. A car of any real mass gets thrown at an absurd speed. The reset has its own problem. While the car waits in `k_eWaitingForNoCollision`, it is a trigger, and `OnTriggerEnter` moves it back above its start and restarts the clear-wait on any overlap. Road sections are triggers too, so a car whose start sits on a road keeps restarting the wait and probably never shows again.

For the crash, I can either drop the mass factor or switch the mode to `ForceMode.Impulse`. Impulse divides by mass, so the expression stays as written and the car gets exactly strength times scale in speed. That is the smaller change. The torques carry the same mass factor and get the same treatment. For the reset, I ignore colliders with `isTrigger` set. Sorting by layer is an alternative, but it would tie the check to layer setup I would still need to check. Only solid bodies should block a respawn.

In the same batch, CarPhysics' handbrake grip recovery no longer snaps the grip back to full when the handbrake is pulled again mid-recovery. A separate rules test covers that. Here I also update the header comment of the AI tests so it lists the two new behaviours.

For the tests, I add a helper that starts a D-pad level and builds, before the level's own objects, a road and a traffic car in its lane at x = 95. The reset test moves the car away to (70, 40) and forces `k_eResetting`. It then checks that the renderer is off two frames later and waits, with a bound of 600, for the renderer to come back on. The car must be within 0.5 m of its start when it shows, and it must then advance more than 2 m in z within 300. The road under the car is exactly the case that used to stall the reset.

The crash test places a 1000-mass truck at x = 88 and sends it right at 20 m/s. It tracks the traffic car's peak speed until that peak passes 10 and the speed starts falling, within 60. It then asserts the peak is under 45, which is the crash's full 25 m/s plus the hit's own 20. Under the old mass scaling the peak would probably overshoot that bound by a wide margin.